The last two balls in the ball shop cost 5000 coins each. Coming right after balls priced at 1500, that is a sudden jump, and players can hardly ever unlock them. Both should cost 2000, so the price curve rises smoothly to the end.

The menu set-up code gives ActionsMainMenu a BallCosts array of thirteen prices. The prices rise from 0 in steps of 100 to 600, then go to 800, 1000, 1200 and 1500. The last two entries are 5000, more than three times the previous step, and that is what makes the final balls unreachable in practice. The smallest fix is to change only those two numbers to 2000. The array keeps its thirteen entries, so it still lines up with the balls indexed by position. The two top balls still cost the same as each other, as they did before. Nothing else in the menu wiring needs to change.

One thing still needs a look: whether the shop or the coin logic anywhere assumes a 5000 ceiling. The ball-shop test that buys when coins allow should then pin the price. With enough coins, buying the twelfth or thirteenth ball (index 11 or 12) should succeed at 2000 and deduct exactly that amount. One coin less should be refused.